The self-test code still uses old names: the success value of an uninstall result, the leftovers and startup scanners without their platform grouping, and older notice and picked-item kinds. It no longer matches the renamed app code, so the self-test suite no longer builds or checks anything. Bring the self-tests in line with the current names.

In the uninstaller self-test, the code runs the fake app's uninstaller through WindowsActions().Uninstall with a one-minute cancellation token. It then expects the result to be UninstallResult.Success and calls Leftovers.Find directly. The app side has probably renamed that outcome to Removed and moved the leftovers scanner under a Platform grouping. The other self-test files make the same kind of switch, for example Platform.Startup.Scan. So I change the expected value to UninstallResult.Removed and call Platform.Leftovers.Find. I keep the failure message that reports the actual result, so a different outcome still shows up. There is a second reason for the qualified name. The sibling file now passes a method called Leftovers to Check (as Leftovers(testKey)), so an unqualified Leftovers inside SelfTest would probably clash with that member.

Everything else in this test stays as it is: the checks for the AppData folder, the install folder and the HKCU registry key. The other partial files need the same kind of updates. NoticeKind values change (WeeklySummary, DiskAlmostFull, LeftoversFound and others), as do PickedKind values (DeviceBackup, SpaceItem), and the old SelfTest2 entry points are replaced. I still need to check that these new names exist. The test should still confirm that the uninstaller reports Removed and that each leftover is found.